The tnsnames.ora database list in the main form can be sized wrongly. Its wrapping panel's height assumes the frame is always exactly 12 px taller than the list. The panel should instead fit the framed list exactly, so the label, list and bottom spacing don't get clipped or leave gaps.

Today WrapTnsList computes the wrapper panel's height as 24 for the label, plus _dbTnsList.Height, plus 12 for the frame, plus 8 of bottom padding. Only then does it call Theme.Frame(_dbTnsList). The 12 is a copy of whatever border and padding Theme.Frame happens to add. If that helper changes, or adds a different amount than 12, the panel no longer matches its contents. The list is then cut off, or a stray gap appears above the next row.

The fix is to create the frame first and read frame.Height directly. The panel height becomes 24 + frame.Height + 8, with no magic constant. This assumes Theme.Frame sets the frame's Height when it is built, before it is docked; that still needs a quick look. Docking to Fill afterward doesn't change the height value we already read. The label, padding and docking order stay as they are. A check should confirm the wrapper's height equals label height plus framed list height plus the 8 px bottom padding.